Decrypting a stored encrypted string sometimes returns text that is cut short. This happens because the decryption stream may deliver fewer bytes than are available in one read. Decryption should always return the complete plaintext, whatever the platform or stream behaviour.

The decrypt routine wraps the cipher bytes in a MemoryStream and a CryptoStream. It allocates a plaintext buffer as long as the ciphertext and calls cryptoStream.Read once. It then decodes only decryptedByteCount bytes as UTF-8 and trims trailing nulls. Stream.Read is only required to return at least one byte, not to fill the buffer. CryptoStream, especially on newer runtimes, often returns data block by block. A single call can therefore stop early and silently truncate the result.

The fix is to call Read in a loop, advancing the offset and shrinking the count. The loop stops when the buffer is full or Read returns zero. I could instead copy the stream into another MemoryStream, but the loop keeps the existing buffer and the return statement untouched. The bound check also keeps the offset and count valid. The buffer can never overflow, because plaintext is no longer than the ciphertext. A test should round-trip a string that spans several cipher blocks, including multibyte characters, and assert the full text comes back.